The main form no longer builds against the reworked settings and wizard. The settings class is now called Settings and several of its properties have new names. The wizard form also reports its outcome under different member names. The main form still reads the old members for the app-sizes switch, the icon-cache switch, the wizard's "load" result and the wizard's selection. It needs to follow the new names so the program compiles again, with startup and the wizard flow behaving as before.

At startup the main form turns app sizes off when Settings.AppSizes is null or the text "false", and on for any other value. If Settings.CacheIcons is set, it appends an iconscache line with the lowercased value to bridgeSettings and sets IconsCache through Convert.ToBoolean. In the wizard handler it stops and closes the loading screen when wizard.ExecStatus is false. Otherwise it passes wizard.SelectedBrand to RequestInfoAsync and to ProcessWizardResult. None of those four members exist any more. The app-sizes value is now exposed as bridgeSizes, which reads the "BridgeSizes" registry value. The icon-cache value is now read through forceStop. The wizard now exposes LoadRequested and SelectedLevel.

I could add alias properties back onto Settings and the wizard instead. But that leaves two names for the same stored value, and other screens already moved to the new names (ShowIcons, EncryptedKeyPath, LicenseKey). So I point the main form at the new members directly and update the comment that names the setting. The null / "false" rule and the Convert.ToBoolean call stay exactly as they are. An icon-cache value that is neither "true" nor "false" in any letter case still throws. forceStop is an unclear name for an icon-cache setting, so I still need to check which registry value it reads and confirm it is the one the options screen writes. I also need to confirm that SelectedLevel has the type RequestInfoAsync and ProcessWizardResult expect.

A test should pin down three things. First, IsAdbConnected is false for a missing value or "false" and true otherwise. Second, iconscache is written lowercased and sets IconsCache. Third, a wizard closed without a load request closes the loading screen and returns, while a load request sends the selected level to both RequestInfoAsync and ProcessWizardResult.